The child-binding code in the level screen components mixes hexadecimal and decimal literals for GetChildAt indices. The values count on from 16 to 31 but appear as 0x10, 20, 0x15, 30, 0x1f, and so on. This makes it hard to check at a glance that the positions run without gaps, or to compare them with the package's child order. The comments even have to explain that 0x10 is 16 and 0x1f is 31. All the level screens should state child positions in plain decimal, with comments that match, so the positional binding is easy to audit.

The constructor-time binding in this component reads each field with base.GetChildAt and a fixed index, then casts it to the expected type. Up to 15 the indices are decimal. From 16 to 31 they alternate between hex literals and the odd decimal (20, 30). The existing comment admits the mix and spells out that 0x10 is 16 and 0x1f is 31, to reassure the reader that there are no gaps and that at least 32 children are expected. Nothing about behaviour is wrong. The problem is readability. Anyone checking the order against the package has to convert each literal in their head, and a skipped or repeated index hides easily among 0x1a, 0x1b and 0x1c.

I'll rewrite every hex index in this block as its decimal value: 0x10 through 0x13 become 16 to 19, 0x15 through 0x1d become 21 to 29, and 0x1f becomes 31. The values already written as 20 and 30 stay as they are. The comment loses its hex explanation and just says the indices run without gaps up to 31. The transition lookups after it already use decimal and don't change. I'm not adding named constants or a lookup by child name. That would change how binding works, and the later comment about transitions deliberately notes the positional behaviour. The goal is purely notational.

The same cleanup has to cover the sibling level screens, or the inconsistency just moves elsewhere. UI_contentguanqia20 and UI_contentguanqia19 use hex in their summaries ("indices 0 to 0x2a", "0 to 0x21") and in inline comments about same-type children at 0x1d, 0x16, 0x23, 0x1f and 0x20. Those comments need the same decimal values, or they will describe positions in a notation the code no longer uses. Another level screen with indices 16 to 23 needs the same treatment. I'll also search the rest of the group for leftover hex in GetChildAt calls.

The main risk is a conversion slip that silently rebinds a field to its neighbour. For same-type pairs such as the two UI_xiaoduyeComp or UI_jiandaoComp children, the cast would not catch it. A useful test builds each level component and asserts that every field is non-null and refers to the child at the intended decimal index, especially the same-type pairs. It should also check that the highest index used matches the child count the comments state.